The material details grid on the registration flow has no test for a bad value typed into the Quantity column. When a user types non-numeric text such as "two", the grid should say that the quantity must be a decimal and still let them correct the cell and save. The test should cover this path, not only the "blank material" check.

Today the frmMaterialDetails branch of the registration test adds a row ("PO1", "DC1", "", 1, "2") directly to the grid and clicks btnSave. It expects only the "Material Can not be blank" box, then fills Material with "Laptop" and saves again. None of this goes through cell editing, so whatever the form does when a cell is committed with a bad value is never exercised. I want the test to drive a real edit. It makes Quantity the current cell, calls BeginEdit, and types "two" into the EditingControl. Then it moves the current cell to PurchaseOrder, which commits the edit and should raise the form's "Quantity must be Decimal" message. That message is collected by the same IsMessageBox handler that collects the other texts. The test then types "2" into the editor and ends the edit.

The expected texts become "Quantity must be Decimal" followed by "Material Can not be blank", in that order. The existing assertions on IsMaterialExist and the saved row (Quantity "1", last column "2") stay as they are. They show the rejected text did not leak into MaterialDetails. I will still need to check which column the final "2" actually lands in once the current cell moves.